ProgramLogin currently reports a communication failure or timeout with a return value of 0, the same value a successful login gives. A caller checking the result cannot tell that the server was never reached, so the exception text in p_txtError goes unnoticed. Such failures should be reported as failed logins. Separately, Dispose should not leave the channel half-open when closing it throws. The doc comments need to match both behaviours.

Today ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0 and p_txtError to the message, and returns 0. InicializaServer's comment treats result 1 as a failed login, so 0 probably reads as success to callers. That means an unreachable server looks like a good login. The simplest fix is to return 1 from both catch blocks, as a refused login does. I am not adding a new code, because callers probably already branch on 1 and would then show p_txtError with no further change. I'll update the summary to say that these failures return 1. The general Exception catch handles things differently, and I'm leaving it as is. I should check callers for any that depend on 0 in the timeout case. A test should force a timeout and a communication error, then assert a return of 1, p_data_out of 0, and p_txtError holding the exception message.

In Dispose, a faulted channel is aborted, and every other state calls Close. But Close can itself throw, for example on a timeout or a fault during close, and that leaves the channel's resources unreleased. I'll wrap Close so that any exception aborts the channel and is then rethrown. I am choosing not to swallow it, so callers still see the failure. The comment should say this. A test can make Close throw and check that Abort ran and the exception still propagated.